When a user clicks a button on a list's action panel in the web client, the postback arrives at the list control carrying the button's id, and the button's configured action should run. For example, a "navigate to list" action should redirect the browser to that list. This path has no coverage today, so a regression in how panel buttons dispatch their actions in the web application would go unnoticed. I want a test that proves a panel button's postback runs its action through the web action manager and produces the expected redirect.

The list control's `RaisePostBackEvent` receives an event argument, and for action panel buttons that argument is probably the button's Guid as a string. From there the control has to find the matching `ActionDataButtonDefinition` in the list definition's `ActionPanel.Buttons` and hand its `OnClick` handler to whichever action manager the "Web" application services provide. The existing tests in this class cover navigation actions that open forms or lists, but none goes through the action panel postback. So I am adding a test rather than changing production code, and whether the dispatch behaves as intended still needs to be confirmed by running it.

To make the scenario real, I take the People list from the list tests and add a button whose `ActionDynamicHandler` carries `NavigateToListActionData` pointing at `m_list.Id`, opened as a popup, with an empty filter and empty parameters. I configure the application with `ListConnector` and `ActionManagerHelper` under "Web", which wires in the web elements' action manager. I create a temp `list_people` table so that initializing the list does not fail. I set `ShowActionDataPanel = false` so the test exercises the postback dispatch itself, not the panel's rendering. I connect the list to a navigation control through `IElementViewerConnector` so that navigation has somewhere to go.

The assertion pins the exact redirect, `/list?ListId=` followed by the target list id. A wrong button lookup or an action manager that was never invoked would both leave `Redirected` unset or wrong.